The video player and clip editor fail to resolve their services from the app's container. Nothing answers for the video localization service or for the store that keeps clip edits. The player should get localized text and open saved clip edits through the app's existing localization and data services.

The container in BaseballServices registers ILocalizationService as UsaLocalizationService and IDataService as SynergyDataService, both with PerContainerLifetime. It registers nothing for the video library's IVideoLocalizationService or IManageClipEdits, so anything that asks for them probably fails at resolution. I don't want a second instance of either service, because the player needs the same localization and the same clip-edit data the rest of the app uses. So I register each video interface as a factory that forwards to the existing singleton: f.GetInstance<ILocalizationService>() for localization, and a cast of f.GetInstance<IDataService>() for clip edits.

The localization forward assumes ILocalizationService already extends IVideoLocalizationService, and I still need to confirm that. The cast relies on SynergyDataService implementing IManageClipEdits. If it doesn't, the cast throws at resolve time, not at startup, so I'll leave a comment explaining why it is there. A test should resolve both video interfaces and check that each is the same instance as its app service.